In the main truss window, choosing Zoom Extents or Redraw from the menu or the toolbar has no effect. The view does not reset to fit the model and does not repaint. Both commands should work again from the menu and from the toolbar.

ResetViewExtent calls ModelRenderer.AnimateView on the canvas with the current input and display settings. RedrawCurrentView sets TrussSession.Display back to ViewMode.Model and repaints through ModelRenderer.PaintToPictureBox. Neither method has a Handles clause, so unless something calls AddHandler at runtime, clicking mnuZoomExtents, tsbZoomExtents, mnuRedraw or tsbRedraw runs nothing. The other FrmMain partials have the same gap for exit, new, open, save, save-as and refresh. HandleCopyClick, by contrast, already declares Handles mnuCopyDrawing.Click, tsbCopy.Click. I'll follow that declarative style and not add AddHandler calls in the constructor.

Before this goes in I need to check two things. First, that nothing already wires these methods up with AddHandler, because a double hookup would run the zoom animation twice. Second, that the controls are declared WithEvents, since the Handles clauses will not compile otherwise. A test should click each menu item and toolbar button and confirm the handler runs exactly once. For Redraw it should also confirm that Display comes back as Model.